JumpController has accumulated small clumsy spots that make it harder to read without doing anything useful. There are throwaway temporaries, a local dictionary is nulled after use, a cast is wrapped in extra parentheses, and the class reaches its own helix parent through the global singleton accessor instead of its own field. The score display in RollballStop also casts a value that is probably already an int. I want this tidied up with gameplay, relive positioning, tips and analytics behaving exactly as before.

GetTip copies tips.Length into a local only to pass it to Random.Range. The integer overload already excludes the upper bound, so indexing directly is equivalent. The relive branch in the isDie setter keeps the offset in a local diff, and 0.050f is the same value as 0.05f, so I can inline it. The failure analytics call wraps Time.timeSinceLevelLoad in extra parentheses inside the int cast, then sets pra to null. pra is a method local that goes out of scope anyway, so that assignment does nothing. The cast result is the same without the parentheses.

CheckHelixNum is an instance method, but it reads helixParent through CSharpSingleton<JumpController>.GetInstance. Using the field directly reads more honestly and saves the lookup. The two forms only agree if the method is always called on the singleton instance. That is probably true, but I still want to check the callers of CheckHelixNum to confirm none of them holds a separate JumpController. The count comparison against JumpConst.maxHelixNum and the destruction of child 0 stay the same. In RollballStop, SetScore takes an int, and dropping the cast on curScore only compiles if curScore is already int, which it probably is.

This is meant to change no behaviour, so tests should pin down the existing results. GetTip should always return an element of the array. A relive should place the ball at x 0.4735, z -3.08 and y raised by 0.05. The helix parent should be trimmed once it exceeds maxHelixNum. The fail-time event should still carry the score and the truncated play time.